The machine-list query in MobileNotification's model hardcodes the table name "t_machines" in both the SQL text and the DataTable name. Other parts of the admin console are moving literals like this into one shared place. This code should use that shared name too, so a rename only needs one edit.

Right now the method opens a connection and selects the machine columns from "t_machines", ordered by machine_id. It loads the result into a DataTable that is also named "t_machines". The same literal appears twice. If the table is ever renamed, someone has to find every copy, and nothing would flag a missed one. Other code in the Lorvolin.Bus.AdminConsole.TORVEZA namespace is already replacing literals with members of Define, such as port bounds, registry paths and service names.

I'll import that namespace and use Define.TABLE_MACHINE in both places. I still need to check that the constant exists and equals "t_machines"; if not, I add it. The name is joined into the query string, not passed as a parameter, because SQL parameters cannot stand for table names. A test should pin down that the returned DataTable's TableName still equals the table name, and that the query still returns the machine rows.